Several helpers in PlayerProgression are written in a roundabout way: a flag set in an if/else and then returned, a loop condition compared against false, and a temporary that is returned straight away. This makes them harder to read. Simplify them so each says what it means directly, with no change in behaviour.

ContainsReward starts a local result at false, sets it to true or false in an if/else on whether (cap.LevelRewardType & (int)type) equals (int)type, and returns it. The else branch and the initial assignment add nothing, so I can return the comparison itself. The comment about every bit of type needing to be set still describes it, so it stays. In the reward-block loop, writing while(numOk == false) as while(!numOk) reads more plainly. RandomTrackTheme puts UnityEngine.Random.Range(0, 2) into newRandom only to return it on the next line, so I return the call directly. Its exclusive upper bound still gives 0 or 1.

These are pure cleanups. Signatures, masks and random ranges all stay the same, so callers need nothing new. A test worth having checks ContainsReward on an exact match, on a cap whose mask is a superset, on a partial overlap and on no overlap. It can also check that RandomTrackTheme only ever returns 0 or 1.